The mission tests exercise dynamic missions only up to their start, then retreat. Nothing checks what Job 17 promises once such a mission is won. From the fifth location on, dynamic missions should come by themselves as time passes, and some of them rescue a villager. When one of those is won, the rescued villager should wait at the camp after the reward panel closes, and should be able to move into a newly built house. A won acorn mission should grow the tree by one trunk section. These are the loops that make dynamic missions worth playing, so a regression in any of them should fail a test.

Today the dynamic-mission tests in MissionTests spawn a mission with SpawnActiveDynamicMission, which always builds a Wood reward in MissionSlot.One. They then start the mission and retreat. Nothing in the file wins a mission, walks back to the town, or looks at what the reward does there. The refugee and acorn outcomes, the ones that change the town, have no coverage at all.

For the refugee case I want the mission to arrive the way a player meets it, not forced into a slot. The test sets the quest to location "5", builds the storehouse with TownTests.BuildAndOpen, turns EnableDynamicMissions on, and then skips time five minutes at a time, up to 24 hours. At each step it looks at the three slots for a mission that is not yet active and whose associated villager exists. It brings each one with BringDynamicMission and stops once a brought mission carries RewardType.Refugee. Bringing every mission, not only refugee ones, matters because inactive missions probably hold the slots and could keep a refugee from spawning. The camp must be empty before the fight, so the villager found afterwards really comes from this win. BuildAndOpen is currently private to TownTests, so it has to become internal.

Winning needs three new helpers. RaidFromTheMap goes to the map, taps the mission's marker dot, and presses the raid button on MapMissionInfoPanel. From the fifth location on a TroopsSelectionPanel may come up first, so when it is active the helper presses its raid button too. The helper then waits for the script and checks that LastStartedMission is the same mission. BreakTheObjects waits for the fight to begin, then each frame deals lethal damage to one alive, tappable neutral object. It stops on a dialog, when no such object is left, or when the game is over. Dialogs go through TapDialog throughout. BackToTheTown dismisses the CombatResultPanel and loops until the tree scene is open with no pending reward. Along the way it answers any LikeMePanel with its cancel button, and dismisses a ToastPanel only when no dialog box is up, so it never closes something a dialog still owns. Afterwards HookCommands(null) releases commands again, the same call the test already makes at its start.

Once back in the town, a single villager should be in the camp. The test gives initial wood, builds and opens "FlatVillagerHouse_00", and runs CmdMoveInCharacter. After a few seconds the refugee's GetHouse should be that house.

For the acorn, waiting for a random spawn would be slow and flaky. Instead I give SpawnActiveDynamicMission an optional RewardType that defaults to Wood, so existing callers keep their current behaviour, and pass Acorn with location "4". The test records NumTrunkSections, raids from the map, wins, returns to the town, and expects exactly one more section. I don't call BreakTheObjects here. The acorn mission is probably won without breaking field objects, and WinPage should be enough, but that is worth confirming when the test runs.

The edge cases are the loop finding no refugee within a day, which fails with a clear message, and the result panel never showing up, where the failure message includes the battle stage. Taken together, the test pins four things: a refugee mission spawns on its own, the rescued villager is in the camp once back in the town where the camp was empty before the fight, that villager can move into a new house, and an acorn win adds exactly one trunk section.